Importing an HSN summary file into GSTR‑9 tables 17 and 18 deletes the saved rows before the file is read. If any line fails to parse, the user loses the old data and keeps only part of the new. A blank "concessional" column also makes the import fail. Separately, when table 17 is consolidated, rows with the same HSN, rate, flag and concessional value but a different description or unit each get the totals of all of them, so the amounts are counted more than once. Imports should leave the existing data alone unless the whole file reads cleanly, and consolidated totals should be correct.

Both import handlers, for Table17_HsnOutSupplySummary and Table18_HsnInSupplySummary, work the same way. When the existing collection is not empty, they call RemoveRange on dbGstr9Table17 or dbGstr9Table18 and SaveChanges straight away. They then put a fresh ObservableCollection on DataSource and add each parsed row to it as it is read. A row whose first column is empty is taken as the end of the data: the handler shows "File Imported Successfully" and returns from inside the reader loop. Any exception from Convert.ToDouble or Substring goes to the catch, which logs it. By then the delete is already committed, so the table is empty and the grid holds only the rows read before the failure.

The fix is about ordering. I will parse every row into a local collection, and only after the reader has finished do I delete the old rows, save, and assign the new collection to DataSource. A parse exception then skips the delete entirely, because control jumps to the catch first, and the old rows stay both in the database and in the grid. Wrapping the delete and the inserts in a transaction is the other option, but the delete here does not depend on the file at all, so moving it is simpler. The early return on the empty first column has to become a break with a flag. Otherwise the replacement would never happen on the normal path. After the swap, I show the success message only when that flag is set. A file that runs to EOF without an empty-first-column row still gets no message, as it does today, but its rows are now kept. I should check that DataSource raises a change notification when the collection property is set, so the grid picks up the new collection.

The blank concessional column is one cause of a failed parse. columns[5].Substring(0, 1) throws on an empty string. I will guard it with the same IsNullOrEmpty check the other columns already use, so the field is simply left unset. The comments that describe the throw have to be reworded to match.

In the consolidation routine, Distinct groups on ActionFlag, HsnSac, Rate, UnitOfMeasure, IsConcesstional and Description. Each Sum, though, filters on only IsConcesstional, HsnSac, ActionFlag and Rate. Groups that differ only in Description or UnitOfMeasure therefore each receive the combined totals, and those totals are counted more than once across the output rows. I could narrow the Distinct to the four fields, but then one description and one unit would have to be picked arbitrarily for each merged row. Adding Description and UnitOfMeasure to every Where predicate keeps the existing grouping and makes each row's sums its own. That means ActualTax, Cess, Cgst, Igst, Sgst, TaxableValue, TotalTax and Quantity all need the two extra conditions, and the comment above the loop needs rewording. With LINQ to objects, null compares equal to null, so rows with no description or unit still group together.

One edge case: now that a blank concessional value is accepted, rows with IsConcesstional unset reach consolidation. They group together under the null value and do not mix with "Y" or "N" rows.

Tests should pin down the following. A file with a bad number partway through leaves the earlier saved rows untouched in the database and in the grid. A clean file with a terminating blank row replaces the old rows and shows the message. A row with an empty concessional column imports with the field unset. In consolidation, two rows sharing HSN, rate and flag but with different descriptions produce two rows whose totals add up to the overall total, not two copies of it. Both tables 17 and 18 need the import cases.